When a Label is set to slide in, it does not animate. After the initial delay it jumps straight to its end position on the first frame. The label should move smoothly from its start position to its end position over a short, visible transition.

In the activation path of Label, the code sets pos to startPos, marks the label enabled, and starts the MoveLabelBy coroutine with shortTransitTime as the duration. shortTransitTime is never assigned, so it stays at 0. The comment there already notes the result: the rate computed inside the coroutine comes out as infinity, and the lerp finishes on the first frame after initialDelay. I can either compute the duration at the call site or give the field a sensible default. A field initializer of 0.65f is the smallest fix. It keeps the call unchanged and lets any later code that sets the field still override it.

Once the bug is fixed, I should drop the stale comment. The summary for pauseLabel also mentions initialDelay behaviour and is being reworded, and that should be kept consistent. I should still check whether the coroutine ever divides by zero in any other path. A test should confirm that after activation the label is partway between startPos and endPos on the early frames, rather than already at endPos.